Enum members such as the connect/disconnect choice, the get/set/action mode and the sync/async request type are spelled inconsistently across the codebase: upper case here, lower case elsewhere. We want one PascalCase convention everywhere, so every caller references the same members and the code reads and builds consistently.

This file compares connectOrDisconnect against ConnectDisconnect.CONNECT to choose "1" or "0", writes it with GetSetAction.SET_ONLY, and picks the async logger when syncAsync equals MdmRequestSyncAsyncType.ASYNC. Other call sites spell members of what look like the same enums differently. The ConDiscon code uses connect, disconnect, set and action. Because the enums are being renamed to PascalCase (Connect, Disconnect, Set, Action, Async), every reference has to follow, or the project stops building. Simply updating each reference is the straightforward fix. Aliases or keeping both spellings would preserve the very inconsistency I am trying to remove.

Behaviour here must not shift. Connect still maps to "1", and every other value, not only Disconnect, still writes "0". The write still goes through Set, and Async still selects the async logger. The enum definitions need a look to confirm SET_ONLY and set really both become Set. So do the remaining callers in files I am not editing here. A test should confirm that Connect writes "1" and Disconnect writes "0". It should also check that the async and sync inputs produce the matching logger types.